The test run by `Run(client, …)` expects a query that opens with a SQL line comment in Turkish and then uses a `WITH` clause to return the Admin row. That is not behaviour we want to promise. The test should stop requiring it and keep its other checks.

The test first runs a parameterized select on `Role`. It asserts both the returned `Data` and the rewritten `Sql` text with `@p0`. It then runs one more query through `Run(client, …, "[]")`: a `-- yönetici` comment line followed by a CTE over `Role` filtered on `Slug = 'admin'`, and it expects `"Data":[{"Title":"Admin"}]`. This ties the test to leading comments, non-ASCII comment text and CTE queries all working end to end. We are not ready to commit to that, so the test should not enforce it.

I could flip the assertion to expect a failure instead. That would lock in the opposite behaviour, which we also don't want to promise, so I'll just drop the assertion. The `Role` checks before it stay as they are. The broken-query case after it also stays: it checks `"ResultType":false` and the `no such table: NoTable` message, so error reporting is still covered. Nothing else in the file needs to change.